The camera action classes store their cast behaviour data in a field called `sfData`, which tells a reader nothing about what it holds. Related helpers use cryptic short names too. We want descriptive names throughout the camera actions so the code is easier to read and maintain, with no change in behaviour.

In this action, OnEnter reads cameraBehaviourData.Value and casts it to SimpleCameraBehaviourData. The cast throws if the data is any other type. The result goes into a field named sfData, and its Target then fills cachedTarget and targetTransform. The name sfData is unclear and says nothing about the field's role. The same pattern repeats in the motorbike, follow-transform, machinery and backhoe actions, some spelled _sfData. So I'm renaming the field to behaviourData everywhere, which matches the cameraBehaviourData input it comes from.

While I'm in there, I'm also tidying nearby short names: krot_X/krot_Y become rotationX/rotationY, p becomes pivotTypeInfo, and obj becomes createdObject. This is a pure rename, so the cast, the order of assignments and the exception on a mismatched type all stay the same. The only risk is a missed reference, and the compiler will catch that. Existing behaviour tests need no change, and a build that compiles is the main check.